When the selection in the projects list is cleared, the app opens the first project in the list as if it had been clicked. If the list is empty, it fails outright. Clearing the selection should open nothing and leave the current view alone.

The handler runs on SelectedIndexChanged, and that event also fires when the selection is removed. Today, when SelectedIndices is empty, the else branch takes ProjectsListView.Items[0].Tag as the NodeID. It then carries on to route the request to the Interviewer tab. The existing comment admits this relies on the list holding at least one item. So an empty list throws on the index, and a non-empty list silently opens a project the user never picked. I'll make the empty-selection case return straight away and update the comment to say nothing is opened.

I don't want to guard with an Items.Count check, because that would keep the unrequested fallback to the first item. The tab switch and the assignments to Operation and CurrentScreen still happen above this check. Whether they should come after it still needs a look. Tests should cover three cases: clearing the selection leaves NodeID unchanged and doesn't route to the Interviewer tab, an empty list no longer throws, and a real selection still uses SelectedIndices[0].